BankBalancesForm does not build. Its component wiring probably refers to event handlers for the ribbon, grid, text editor, timer, background worker and several bar buttons, but the class has no methods with those names. The same gap probably exists in LoanMaintenanceForm, ChequeMovementsForm and CustodyForm. The project needs to compile again so these forms can be opened and worked on. Each referenced handler should exist with a signature the wiring accepts, even though the real behaviour comes later.

BankBalancesForm currently ends after a short block of existing logic and defines no handlers for its controls. The designer half of the class probably attaches handlers by name, and none of those targets exist. That covers RibbonControl, GridView1, BackgroundWorker1, Timer1, TextEdit1, several BarButtonItems, and two methods named ver and getnew, whose purpose is unclear. Because the methods are missing, the compiler rejects the form. Other forms are in the same state, so I am fixing them together.

I could strip the references out of the wiring instead. I would rather keep the wiring intact and add matching private Subs with empty bodies, so the link between each control and its handler stays visible for whoever fills in the logic. None of them carries a Handles clause, since the attachment probably happens elsewhere. Each signature has to fit its delegate. Bar items take DevExpress.XtraBars.ItemClickEventArgs. The worker takes DoWorkEventArgs and RunWorkerCompletedEventArgs from System.ComponentModel. The rest take plain EventArgs, which VB's relaxed delegate conversion should accept wherever the event passes a derived type. Whether TextEdit1_ButtonPressed is attached with a compatible signature still needs a look against the wiring. The names must match the references exactly.

These bodies are empty on purpose, but they are placeholders. Clicking those buttons or running the timer and worker will do nothing until real logic is written, and that work is still outstanding. To verify, the build has to succeed, BankBalancesForm has to open, and invoking each wired control must not raise a missing-method or binding error.